Several identifiers in the gameplay scripts are misspelled. In LevelManager the medium-difficulty movement array is called MidiumArray, and Blocks has setStangeInfo and doubleDurationMultipllier. The typos make the code harder to search and read, and they invite more mistakes. They should be spelled correctly with no change in behaviour.

LevelManager declares four int arrays, EasyArray, MidiumArray, HardArray and ExpertArray. It fills MidiumArray with 0, 1, 2, 3, 5, 6, 7. The medium stage path uses it twice: it picks a random index with Random.Range(0, MidiumArray.Length) and passes the element to GetMovementType for outerCircleMovementType and outerCircle2MovementType. Fixing the name to MediumArray is a pure rename. The contents, the indexing and the range call stay the same. It is a private field, so every reference should be in this class. I still want to search the file for any stray use I might have missed.

The same cleanup covers Blocks. There, setStangeInfo becomes setStageInfo, and the local doubleDurationMultipllier, value 1.1f, becomes doubleDurationMultiplier. setStageInfo is public, so callers in other scripts probably need updating, and I should check for any Inspector or SendMessage-style string references to it. No test needs to pin down new behaviour. The project just has to compile, and medium stages should still pick both outer circle movement types from the same seven values.